When I search or clear the search on the user list while on a later page, the results come from that same page. A filtered result often has fewer pages, so the list can come up empty or partial. Searching or clearing should always show the first page of matching users.

Right now LoadDataAsync always asks _userService.GetPaginatedAsync for CurrentPage, together with PageSize, SearchQuery and UserUtil.IndexIncludes. Search and ClearSearch both call it without touching the page. So a new query reuses whatever page the user had moved to. If the filtered set is shorter than that, the page comes back empty even though matches exist. Clearing the search does the same, leaving the user on a leftover page of the full list.

I'm adding an optional page argument to LoadDataAsync that falls back to CurrentPage. Search and ClearSearch pass 1, and the other callers are unchanged. I prefer this to setting CurrentPage = 1 before loading, because that property may trigger its own reload in the base class, which still needs a look. I also need to check whether the code after the fetch updates CurrentPage from the paginated result. Otherwise the pager could still show the old page number. A test should start on page 3, run Search and ClearSearch, and assert that the service is called with page 1. It should also check that plain loads still use CurrentPage.